In the sensor angle-processing code, several local float arrays are allocated with `new float[3]` and then never used before they are reassigned. Each call therefore allocates and throws away arrays for no reason. Since these routines probably run per sample, this churn should go, with no change in behaviour.

The method near the top that computes Pitch, Roll and Yaw declares eulint, eulint1, eulrealt and eulrealt1 as fresh three-element arrays. TwoSensorAngleProcessDat does the same with A, a, B and b. Those initial arrays are probably never read: each variable is likely overwritten with an array returned by a conversion helper before any element is touched. So the initial allocations are dead. I am keeping euler as `new float[3]` because it may be filled element by element, and I have not confirmed otherwise.

My plan is to leave the variables declared but unassigned rather than setting them to null. With no initializer, the C# compiler's definite-assignment check will fail to build if any path reads one of them before it is assigned. Setting them to null would hide that kind of mistake until runtime. I still need to check every branch in both methods, since a read before assignment could exist. A regression test should confirm that both methods return the same angles as before for fixed quaternion inputs.